The screen that reprints the last sale's tickets has names that make the code harder to follow than it needs to be. A manager's name is read into a local variable that nothing uses. The product list goes through an extra intermediate variable. The logo image bytes sit in a variable called only `_byte`, which is passed to every `PrintImage` call. I'd like these names tidied so a reader can tell at a glance what each value is, with no change to what gets printed or when. Similar naming cleanups are being made on other screens at the same time.

The reprint handler works in stages. It checks the manager password, which probably returns early if the password fails. It then loads every `Venda` and picks the one with the latest `DataVenda`. It filters `_venda.VendaProduto` down to products with `Status` set and connects to the printer. It loads the first `Cardapio` and reads its `UrlImagem` through `FileService.TryReadImage`. The resulting bytes are printed as a header image at the top of each ticket, across several branches: production tickets on or off, grouped versus one ticket per item, and the `Aeroporto` ficha type. At the end it nulls out its locals.

Three things get in the way of reading it. `_gerente` is assigned from `_senha.Nome` and never read again. `_modelo_pdv` exists only to be filtered into `_modelo` on the next line. `_byte` says what type the value is but not what it means. That one matters most, because `PrintImage(_byte)` appears in every branch, and a reader has to trace back to `TryReadImage(_cardapio.UrlImagem, ...)` to learn it is the menu logo. Renaming it to `_logo` makes each call site explain itself. The existing comment about ignoring the return value should name `_logo` too, so it stays accurate.

I could go further. I could pull the repeated "logo, divider, header" sequence into a helper, or merge the customer and production copies that the comment says must be kept alike. But that changes structure, and with that many branches a slip is easy to miss on a thermal printer. So I'm keeping this to naming and dead locals. Each edit is then obviously behaviour-preserving. The same goes for the related edits on other screens. The report screen's `logo` becomes `cardapio`, and its `vendaTicket` and `vendasCanceladasTicket` become courtesy names, since they filter on `FormaPagamento.Cortesia`. The QR screen's `Sincronizar`/`temp` become `Validar`/`validacao`. Those are the same kind of cleanup, not a redesign.

Edge cases to think through. Dropping `_gerente` removes a read of `_senha.Nome`. If `_senha` could be null at that point, the old code would have thrown there. That read would now be gone and any failure would come later. Given the early `return` just above, `_senha` is probably non-null by then, but I should confirm that guard before relying on it. Inlining `_modelo_pdv` keeps the same `Where(x => x.Status).ToList()`, so `_total = _modelo.Count` and the "n/total" counters are unchanged. The case where `TryReadImage` fails also stays as it was. The return value is still ignored, and `_logo` carries whatever the method leaves in it, exactly as `_byte` did. The final `_logo = null` replaces `_byte = null` in the cleanup block.

Everything else has to be updated consistently. That means every `PrintImage(_byte)` in each branch, the out-variable declaration, the comment, and the nulling at the end. The compiler will catch a missed rename, since `_byte` will no longer exist. I'll also search for any other references to `_modelo_pdv` or `_gerente` in the method. I'll check whether other code calls the renamed `Sincronizar` method on the QR screen. It is private, so probably nothing outside that class does.

A test, or a manual check against a printer, should confirm that the reprint output is byte-for-byte the same as before for each branch. That covers production tickets on and off, grouped and per-item ticket types, and `Aeroporto`. It should also cover a sale where some products have `Status` false, to confirm the counters still match the tickets printed. Finally, a `Cardapio` whose image cannot be read would confirm the fallback path behaves as it did before.